The wrapper for CharacterHUDBinderSystem's GetModifyTargetHUDHeightBuffs display class keeps its own set of native field and method pointers and its class-level attributes in this partial part, although nothing here assigns those pointers. When a class is split across partial files, the attributes and pointer fields should be declared once, in the part that also initializes them. Otherwise the declarations clash or are left unset, and the wrapper can't be trusted to reach the native members. The class should end up with one consistent declaration of its layout, native name and pointers, while its public methods work as before.

Right now this part of __c__DisplayClass_GetModifyTargetHUDHeightBuffs carries the sequential StructLayout attribute and the attribute that maps it to its native nested-type name. It also declares static readonly IntPtr pointers for five fields (entitiesWithModifiableHud, _lambdaParameterValueProviders, _runtimes and the two RunWithoutJobSystem delegate fields). On top of those it declares pointers for eight methods, with a comment saying only ReadFromDisplayClass and WriteToDisplayClass are exposed. None of these are assigned in this part. Readonly statics can only be set in their initializer or a static constructor of the same type, and in sibling wrappers like GetHideTargetHUDBuffs and UpdateEntries_LambdaJob1 that work happens in static constructors that resolve the class with GetIl2CppNestedType and then look up each field and method. So these declarations probably belong with that kind of initializer in another partial part of this class. Keeping them here as well would mean duplicate members and duplicate attributes across partials, which the compiler rejects.

I'll remove the attributes and all the pointer fields, along with their comment, from this part and leave ReadFromDisplayClass and the rest of the methods in place. I won't move the initializer into this part, because the pointers and attributes are meant to live in one place only, next to the code that sets them. The case to watch is ReadFromDisplayClass and WriteToDisplayClass: they still rely on the ReadFromDisplayClass and WriteToDisplayClass method pointers, so I need to check that the other partial part declares those under exactly the same names and assigns them in its static constructor. Otherwise the build breaks or the calls go through a zero pointer. The same check applies to the five field pointers.

A test should make sure the project compiles with a single declaration of each member and attribute. It should also force the class's static initialization and confirm that every pointer, including the class pointer in Il2CppClassPointerStore, is non-zero.